The TVGemist plugin has accumulated small bits of redundant code. In this file, URLs are converted with an explicit ToString() before being passed to the debug log calls. The stream reader also stores each decoded chunk in a temporary variable before appending it. The same kind of clutter exists in the other TVGemist files. The code should be tidied so it is easier to read, with no change in behaviour.

In this file, three debug-only Log.Info calls (cookies, securityCode, following URL) pass url.ToString() into a format string with a {0} placeholder. The formatting already turns the argument into a string, so calling ToString() explicitly adds nothing. I am fairly confident the result is the same. The one exception is a null url: the explicit call would throw, while the format would probably print an empty value. That case is worth checking but is unlikely. The reading loop declares tempString up front, assigns the iso-8859-1 decoding of each chunk to it, and then appends it to the StringBuilder. Since the variable is used nowhere else, I can append the decoded chunk directly and drop the declaration. The 8192-byte buffer and the per-chunk decoding stay as they are, so the comment about splitting chunks still holds.

I am making the same kind of cleanup across the plugin. That covers declare-then-assign url variables and comparisons like rtlHideDrm != false. It also covers ToString() on GetAttribute results, which already return strings, redundant parentheses and casts, global:: qualifiers, and a temporary bool before the PlayAudioStream check. Because this is purely a readability pass, nothing observable should change. A test would therefore only need to confirm that the debug log text and the read result string come out the same for the same input.